The weapon-skin and equip-point code still uses the old throwable subtype names and back-slot dummy names. These no longer match the enum set the rest of the game is moving to, so the file drifts from the data. Throwable skins should pick the grenade animation for every grenade kind the game spawns, and primary weapons should attach to the right back points.

For a throwable skin, the animator-weapon selection currently looks up the ThrowableData and compares its mSubType against the frag, sticky, smoke and decoy members of ThrowableSubType. Elsewhere the game is moving to a shared set of type enums. The throwable spawner now builds FragGrenade, IncendiaryGrenade or SmokeGrenade by comparing against ThrowableType values. This check should use the same values, so I compare against the frag, incendiary, smoke and flash grenade members of ThrowableType. I keep the condition as an explicit list rather than mapping every throwable to Nade, because other throwables may still need their own branch.

I'm not certain that incendiary and flash correspond to the numeric values the old sticky and decoy names had. So I still need to check the throwable data to confirm that each grenade row carries one of these four subtypes. Any other subtype keeps skipping the Nade assignment.

Separately, UnitDummy now has indexed back equip points. For WS_1, the left and right back dummies become the _0 variants. I also need to check the WS_2 branch and any other users of the old names.

A test should confirm that a skin for each of the four grenade kinds resolves to AnimatorWeapon.Nade, and that a WS_1 weapon attaches to the left or right _0 back point depending on the side.